The walking-scout test (J25) only checks that steps leave scent prints that fade. It never checks that those same steps play the ground's footstep sound. A regression that silenced footsteps during normal walking would go unnoticed. The test should also assert that the step sound for the camp's ground plays.

Today WalkingScoutLeavesScentPrintsThatFade holds the walk key for a second, releases it, runs two frames, and then checks only the trail manager's trails and the footstep manager's scent prints. The scene setup now gives the footstep manager a table that maps each generic terrain type's name to a sound group "Footsteps_" plus the type. The camp's ground is tagged "TypeA", so a step on it should play "Footsteps_TypeA". The walk clip's events drive both the print and the sound. It makes sense for the same test to pin the sound down, rather than relying only on the separate surface test J43.

I'll add one assertion that MasterAudio.IsSoundGroupPlaying("Footsteps_TypeA") is true. It goes right after the two frames that follow release, while the last step's sound is probably still playing, and before the prints checks. I use the fully qualified DarkTonic.MasterAudio name because this file may not import that namespace. I'll also update the J25 comment so it says steps play the ground's step sound. The scene wiring lives in the setup code, so this test needs no other change.